In the procedure edit dialog, Cancel does not fully undo the user's work. Material quantity changes survive a cancel. A cancel after a save rolls back to how things were when the dialog opened, not to what was saved. A save refused for lack of permission, or one that fails in the service, is still reported as a success. Raising the quantity of a template material that was just brought in with a procedure is checked against stock the wrong way. Cancel should restore the last saved state, and failed saves should count as failures. Each quantity edit should also stop leaving an extra editor control on the form.

The constructor keeps ListAct_Materials so that Closing can put the act's materials back on cancel. But it stores the act's own Act_MaterialsEntity objects, not copies. The quantity edit handler writes the new Quantity straight into FKtbActMaterialstbExaminationAct[i], which is the same object held in the snapshot. The snapshot changes along with the edit, so a cancel restores the set of materials but keeps the new quantities. I'll fill the list with copies instead, using a small CopyAct_Materials helper. It copies Id, Examination_Act, Material, Quantity, Description and Kt, so Closing gets the values as they were.

The baseline should also move forward on a successful save. Today list_Materials_temp and ListAct_Materials are only set in the constructor. After a save followed by a cancel, Closing would undo changes that are already stored. At the end of a successful SaveExaminination_Act I'll rebuild ListAct_Materials from copies of the saved entity's materials. I'll also copy each list_Materials quantity into list_Materials_temp, matching them by index, since the temp list was built from the same list in the same order. If the caller passed no list, the temp list is empty and the loop does nothing. The comments on the constructor and Closing need to say "opened or last saved".

That refresh must run only on real success, which exposes the next problem. SaveExaminination_Act returns true after showing the permission refusal ("Bạn không có quyền sửa thủ thuật này…"). It also returns true after either catch block shows an error. The caller then treats the act as saved. I'll return false in all three places and update the summary. With early returns, the refresh code runs only when the service call goes through.

The template case is a stock arithmetic error. The edit handler's upper bound is CurentQuantity plus GetQuantityMaterials plus the old cell value. It treats the old value as already taken from stock by this act. For a material with Kt true, nothing has been taken yet, so the old template quantity is wrongly counted as available. The delta passed to SetQuantityMaterials is wrong in the same way. I'll compute a held quantity that is 0 for Kt materials and the old cell value otherwise, and use it in both the bound and the delta. Once the whole quantity is in the adjustment, I'll set Kt to false on the act's material. Otherwise the save path, which probably checks Kt materials against stock, would count it a second time and could refuse a quantity that fits. I still need to look at that save-side check to confirm it keys on Kt.

The other small problem is the editor control. The add-material path and the cell-click path each create a new ControlNumberEdit and add it to Controls, so every edit leaves another control on the form. I'll keep one quantityEditor field and reuse it. Adding a control that is already a child probably does nothing, so the Controls.Add calls can stay. The prescription form is getting the same single-editor treatment alongside this.

Tests should cover three things. First, a user with GroupState 3 who changes the doctor and saves sees the refusal message, and the act is not reported as saved. Second, adding a procedure whose template material is raised to 30, within stock, saves with no refusal, and the act's material holds 30. Third, editing a material quantity and cancelling brings the act's quantity back to its opening value. After editing, saving and then editing again, a cancel should return to the saved value, not the opening one.